The DorveLin booking screen is split across several partial files that no longer agree. Different parts call the "current selection" snapshot (company, route, journey date and time) by different names. The fare part also lacks pieces the rest of the screen expects: a way to lock or unlock the service's fare and tax boxes, a per-seat fare and GBS-tax summary, and a field that remembers the last seat position. I want the fare part to use the same selection lookup as the other parts and to provide these pieces, so the form hangs together and fares show correctly per seat.

FareDetail builds its fare boxes from a PROP_CurBookingVars snapshot, which it gets from GetCurrentRouteTrip. It only loads fare data when CM_CompanyID is non-zero. Otherwise the data set stays empty and every box falls back to "0.00". The other partial files are moving to one accessor, GetSelectedRouteDetails, in place of getCurBookingVars and SetValue. Keeping a separate name here would leave the fare screen reading the selection through a different path from the save and PNR-load paths. So I am switching this call to match rather than adding a forwarding alias. One accessor means one definition of "the selected service".

The rest of the form probably also calls two fare helpers that have no home yet. The first toggles ReadOnly on the six fare and tax text boxes from a single allowFareChange flag, so agent rights decide in one place whether fares can be edited. The second, PendingAmountGbsTax, returns a "fare/GBS tax/fare plus tax" string for a seat button. It starts from the service fare box. It takes a copy of ITSCache.dtSeatWiseFare, because filtering the shared cached table in place would leave its DefaultView filter set for every other reader. It filters the copy on CE_SeatNo matching the button text and, if a row matches, uses CE_TotalTariff instead. The tax comes from the GBS tax box, and all three figures are formatted "0.00". An empty seat-wise table, or no matching seat, falls back to the service fare.

I am also adding the int field CSS_LastSeatPos in a Fields region, in the style the other partial files now use. The seat-layout code probably reads it, but I still need to check exactly where.

Tests should cover four things. A seat with a seat-wise tariff reports CE_TotalTariff plus tax. A seat without one reports the service fare. An empty seat-wise table behaves like no match. The cached table's row filter is unchanged afterwards. For the edit toggle, all six boxes should flip ReadOnly together for both true and false.